The two running counters that track how much of each half of `sayimiz` is still left to split carry a name, `yenidori1`/`yenidori2`, that says nothing about their role. Anyone reading the splitting loops has to work out from the arithmetic that these hold the remaining amount that caps each random piece and ends the loop. Please rename them to something that plainly means "remaining" so the loops read clearly. Behaviour must stay exactly the same.

Right now each half starts as `sayimiz / 2` (integer division, as the comment notes) and is stored in `yenidori1` and `yenidori2`. In each loop the chosen step starts at `maxKazanc` and is clamped down to the counter when it would exceed it. A random piece is added to `parcalar1` or `parcalar2`, subtracted from the counter, and the loop breaks once the counter is `<= 0`. So the variable is really "what is still left", and the name `yenidori` is unclear about that. I'll call them `kalan1` and `kalan2`, which matches the Turkish naming already used for `parcalar` and `secilenArtis`.

This is a pure rename. Every read and write of the two counters has to change together: the initialisation, the clamp comparison and assignment, the subtraction, and the break check, in both loops. Missing one would either fail to compile or, worse, leave a stale use. I'm not touching logic, bounds or the capping comment. These are locals, so nothing outside the method should reference them. A compile plus one run should confirm it. Since the pieces are random, the useful check is the invariant rather than exact output: each list sums to `sayimiz / 2`, and no piece exceeds `maxKazanc`.